Strongman enemies need a respawn behaviour we can trust: once knocked down, an enemy should go back in through one of the lower doors and reappear from one of the upper doors, facing the way that door faces. Today nothing checks this, so a regression could send enemies out of the wrong door unnoticed.

This is a test-only job. The respawn behaviour already lives in the enemy code: a Strongman has a private respawnTimer, an exitPosition point and a direction. The level manager keeps a private list of Door spawners, and each Door can say whether it sits above the midline, which tile column and row it occupies, and which way it faces. I reach the private fields through Play.Get rather than widening any type just for a test. To get a respawning enemy reliably, I give player one 1000 lives so the hero cannot run out, then step one frame at a time for up to 5000 frames until some Strongman has its respawnTimer running.

After one more second of frames (Program.FPS), I assert that the enemy's Y is in the upper half, meaning below Level.Height / 2 * Tile.Size. I also assert that some spawner above the midline matches the enemy's exitPosition by tile column and row, and that the door's Facing equals the enemy's direction. I should also assert the enemy is not null, so a run that never sees a respawn fails clearly and does not throw later.